When a child of a plugin widget is replaced by one or more widgets, the new widgets do not get the plugin widget set as their container, unlike in the other widget containers. Replacements should land in order at the child's position and belong to the plugin widget.

Today the plugin widget's ReplaceChild finds the child with IndexOf on widgets (cast to PluginWidget) and removes it. It then inserts the replacements in reverse at that index, so they end up in their original order. It never assigns Container on the replacements, so they probably keep pointing at their old container. The custom widget, data view, list view and snippet containers run the same loop but do set replacement.Container = this. Adding that one line here would fix the bug but leave six copies of the loop to drift apart again. I'd rather add one generic helper in Forms.Common that takes the container, the list and the child, and have every container call it. The data view still picks between widgets and footerWidgets before calling. The snippet keeps its own Fix call afterwards.

Behaviour otherwise stays as it was. A child that is missing from the list gives index -1 and RemoveAt throws. An empty replacement set just removes the child. Replacements are cast to the list's element type, probably PluginWidget here, so a widget of the wrong kind still fails the cast. The fix parameter stays unused in this container. A test should replace a plugin widget's middle child with two widgets. It should check that they sit at that position in order and that each one's Container is the plugin widget.